The CVBlob interop wrapper lists the blob events (CVCError, ImageUpdated, BinaryImageUpdated, ResultImageUpdated) on its coclass but does not make them usable. A .NET caller cannot subscribe to them through CVBlobClass or the CVBlob interface. Handlers should attach to the control's connection point, and any sinks still advised should be released when the event provider is collected.

CVBlobClass is a ComImport class that names _DCVBlobEvents_Event in its base list but declares none of its four events. So the contract has no members on the class, and nothing routes a subscription to _DCVBlobEvents_EventProvider. The provider advises one sink per added handler under its own lock and initialises lazily. I see nothing that unadvises those sinks when the provider is collected without being disposed.

I will declare the four events on CVBlobClass as virtual extern. A ComImport class cannot carry bodies, and the runtime sends add and remove to the provider named on the event interface. I will also make the provider partial. That lets a separate file define the event interface, the CVBlob coclass interface, and a finalizer that calls a sink-release routine, wrapping it in try/catch in case the control is already gone. This follows what is being done for FBlob.

The release routine clears the connection point and the sink list but keeps the container. A later add should then call Init again, and I still need to check that Init rebuilds the list.

Tests should cover:
- subscribing to each event through both the class and the interface;
- adding the same handler twice, which gives two invocations and needs two removes;
- collecting a provider after the control is released, which must not throw.